Checking an oscilloscope formula can hang. When a formula contains a long run of digits followed by a character that is not allowed, such as forty ones and then an "x", the check takes so long that the application appears frozen. Invalid formulas like that should be rejected right away. Every formula that is valid today must still be accepted, and every invalid one must still be rejected.

The final step of FormulaIsValid matches the whole formula against one anchored regex. The regex repeats a group, and inside that group every kind of token (parenthesis, exponent number, single digit or dot, the variable letters, the channel names, the operators) is optional and can itself repeat. A run of digits can therefore be split among outer repetitions and inner `([0-9.])*` repetitions in an exponential number of ways. When the string then fails on something like a trailing "x", the engine tries every split before it gives up. That is catastrophic backtracking.

I'll rewrite the group as an alternation that consumes exactly one token per outer repetition. Because the outer group could already repeat its tokens in any order, the set of accepted strings should stay the same. The lookaheads on the operators stay attached to each operator as before. Some overlap is still possible, for example the exponent branch's `-*[0-9.]+` trying a digit run and then failing for lack of an "e", or a "-" matching either the exponent branch or the operator. That overlap only costs polynomial work, so it's acceptable. The existing valid and invalid examples in the tests pin down that behaviour is unchanged for those eleven formulas only. A new test should run FormulaIsValid on forty ones plus "x" under a timeout and require that it finishes and returns false.